In BuyItem, the field that holds how many of an item the player has picked is called `temp`, which hides what it means. It should have a name that says it is the chosen quantity, so the add/subtract and reset logic reads plainly. No behaviour should change.

BuyItem keeps a private int `temp`. It starts at 1 and is set to 1 again in the constructor. The add/subtract handler increments or decrements it. When it drops to zero or below, Hide() resets it to 1, and then `num.text` displays it. Hide() also sets it back to 1 when it clears the name, price and image. The value is the purchase count the UI displays, so `quantity` is the honest name. Matching files in the same sweep get names like `infoImg`, `counted` and `groupId`.

Because the field is private, the rename stays inside this class. I update the declaration, the constructor, the handler, Hide(), and the comment that explains why "1" is shown after hiding. Nothing else should reference it, though a quick search is worth doing. A test should confirm that subtracting from 1 hides the item and shows "1", and that adding shows the incremented count.